Several toolbar buttons on the billing invoice and charge grids run the wrong action. The Additional Fee button prints invoices, the diagnosis-codes button refreshes invoices, the no-charge button closes the form, and the per-diem invoice button refreshes the grid. The grid column setup and the data-changed hook are also bound to the wrong handlers. Users get a different action from the one the caption and icon promise, and some of those actions, such as sending or deleting, are hard to undo. Each button and grid hook should run the action it is labelled for.

Right now the invoice grid's bar items are wired to what looks like a generic set of handlers: OnPrintInvoicesClick, OnSaveInvoicesClick, OnRefreshInvoicesClick, OnSendChargesClick, OnPrintChargesClick and OnExportClick. The charge grid has a similar set: OnCloseClick, OnDeleteChargeClick and OnRefreshGridClick. None of these match the images beside them. The item with the AdditionalFee image calls OnPrintInvoicesClick. The Diagnosis_Codes_16 item calls OnRefreshInvoicesClick, the no_charge item calls OnCloseClick, and the InvoicePerdiem item calls OnRefreshGridClick. The same mismatch shows up in the sibling billing grids, so the whole toolbar-building code was probably written with placeholder handlers that were never bound to the real operations.

The fix is to point each item at the method that does what its caption and icon describe. Where a real click handler already exists with the event signature, I bind it directly: AddAdditionalFeeItemClick, refreshInvoicesButton_Click, showChargeMenuButton_Click and setWaivedStatusButton_Click. Other operations are parameterless methods: AddPatientDiagnosis, PrintRejection, MultipleCreatedInvoice and fSetChargeStatus. For these I wrap the call in a small (sender, e) lambda instead of adding event-shaped overloads. Adding overloads would only grow the class surface for a one-line adapter, and the other billing grids use the same lambda style.

The per-diem item needs an async lambda that awaits CreatePerDiemInvoicesAsync. That lambda behaves like an async void event handler. An exception thrown after the first await will not come back through the bar item, so I need to check whether CreatePerDiemInvoicesAsync handles its own errors.

The grid-level hooks have the same problem. ConfigureGrid currently takes BuildColumns and ConfigureChargeColumns as method groups on this class. I move those to the shared DelegateCache.Instance column configurators, matching the other billing grids. I still need to confirm that DelegateCache exposes BuildColumns and ConfigureChargeColumns with the signature ConfigureGrid expects. OnDataChanged on the invoice grid points at ReloadChargesAsync, and it should call ReloadCharges. Because that handler runs on every data change, any work inside it repeats on each reload. I should make sure ReloadCharges does not start another load that triggers the data-changed hook again.

OnLoadTaskCompleted2 calls OnChargesLoadedAsync, and its comment names that method too. The intended continuation is OnLoadTaskCompleted, so I update both the call and the comment. I keep the branching as it is. Task.IsCompleted is true for faulted, canceled and successful tasks, so a faulted task runs ContinueAfterLoad and then OnLoadTaskCompleted, and a canceled task runs only OnLoadTaskCompleted. The comment should describe exactly that. I am only changing which method the second branch calls, not its conditions.

A test should build both grids and invoke each bar item's ClickEvent, then check that the expected operation ran for each resource-named item. The cases that matter most are the additional-fee, diagnosis, rejection-report, waived-status, cancel-no-charge and per-diem items. A second test should raise the grid's data-changed notification and confirm ReloadCharges runs once per change. For the load continuation, the test should cover completed, faulted and canceled tasks and confirm which of ContinueAfterLoad and OnLoadTaskCompleted each one reaches. The handlers that lost their bindings may now be unused, so I should check whether anything else references them before deciding what to do with them.